Sleeping in a bed does not account for the night properly. Once every player is asleep, the game skips ahead to morning, but survival needs only seem to change over the few real seconds spent in bed, not over the skipped night. Sleeping through the night should apply the whole span at the sleeping rates, with hunger and thirst draining at half speed and energy fully restored, so waking up feels consistent with the time that passed.

The current test puts the player in bed, sets needs to 50/50/50, waits 300 seconds, and expects exact values: Hunger 45%, Thirst 42%, Energy 100%. That only works if time advances normally while in bed. When everyone is asleep, though, the game jumps the clock to morning, and the jumped time probably never reaches the needs drain, so the night is lost. I want the sleeping drain to cover whatever game time actually passes, including the skip. In the test I'll record ZNet.instance.GetTimeSeconds() when the player lies down, wait briefly, and then confirm that the player is out of bed and that status reads "Spring day 2 (day 2)". The elapsed seconds divided by 1800 give the length of the night, and hunger and thirst should land within one point of 50 − 30·night and 50 − 45·night. Energy should still be 100%. A tolerance is needed because the exact jump length depends on when sleep starts, so hard-coded percentages would be brittle.

The guide test also needs adjusting. After this change the guide probably does not always open on the "Start here" tab, so the test should click that tab before it checks for "Your first hour". I still need to look at why the landing tab differs before I rely on that.